The alien UFO chases the player and reaches them, but the player never dies from it: the UFO just flies away. Being caught by the UFO should kill the player, so the alien is a real threat in the level instead of a harmless visitor.

Right now `FlyAway` in `UFO` only clears `target`, sets `flyAway` and schedules `Gone` after 3 seconds. The touch reaches the UFO through `FlyAway`, so this is where it should take effect. If it is still chasing someone, it should call `Kill()` on that target's `Player` before letting go. Putting the kill in the player's own collision code would also work, but then two places would have to agree on what a touch means. Checking `target` first means a repeated `FlyAway`, or one that comes after the UFO has already given up the chase, kills nobody. `GetComponent<Player>` assumes the target always carries `Player`, which is probably true, but I should check.

The tests have been faking this. `L8_KilledByAnAlien` loads `Level_10` and calls `Kill()` directly, and the UFO test teleports the UFO to the origin. I'll drop both shortcuts. The kill test should load the default level, wait long enough for the UFO to arrive and let the death helper run, then check that `deadSound` plays, `waterSplash` does not, and `PlayerMovement` is disabled. The UFO test should wait for the natural arrival, then check that `target` is null and the UFO is climbing. Because of the 3-second `Gone`, the UFO should still exist 2.5 seconds later and be gone one second after that.